Selecting a person who has never been calculated in the main window throws an error, because the compact result row tries to read a result that does not exist yet. For such a person, the result label and the basis text should simply stay empty.

Today fill_grdErgebnisKompakt clears lblRechenergebnis and txtRechengrundlagen only when reset is passed. Otherwise it takes Rows(0) of the PersErg table in mdsPersonen without any check. The comment there says PersErg and Person must each hold a row. A person on the sample data of a first start who has not been calculated has no PersErg row, so Rows(0) throws as soon as that person is shown. I fold the empty case into the existing reset branch: a missing result means there is nothing to show, so the method leaves the same two fields empty and exits early. Guarding each field inside the formatting code would be messier and still risk a half-filled display.

The Person row is still required, and I narrow the comment to say so. The ErgStichtag date assumption stays as it is, since it applies only once a result row exists. A test should select a never-calculated person through showPerson and confirm that no exception is raised and that both fields stay empty. It should also calculate that person and check that the text then appears.